The app needs to build against the renamed calculation library, where every chh type now carries the calsavik prefix. Two library entry points also behave differently now. The screen collection expects a system family and the kind of device it will run on. The job no longer fills in its country, region and wind class from constructor arguments. Screens should still load for the current device and system, and new projects should start with the stored country, region and wind settings.

LoadPCLs currently passes the raw calsavikEnumSystem straight into the screen collection with an empty dictionary. The renamed library wants a system family instead, so I map it with IsCommercial: commercial jobs get the commercial screens and everything else gets the designIT7 set. It also wants a target device. I derive that from DeviceDisplayType: small displays map to phone, medium to tablet, and anything else falls back to desktop. Without this the screens would not match the device layout the app is already tracking.

CreateNewProject relies on a job constructor that takes the country enum and region object. I now build the job with an object initializer. It sets the project and specifier country to the stored country, the system to HOUSES, and a fresh empty wind class. For the region I copy the Id and Area into a new region object. If ProjectRegionObject is null, I fall back to the stored ProjectRegion string, so the job never shares the settings object and a missing region does not throw. LoadProjectAndSpecifierSettings still only writes a wind class Id, at least on the Australian path. So afterwards I look the full wind class up from the country's list for that region. If the lookup finds nothing, I keep the bare object rather than null.

The settings helpers, the product-list model and the snow view model need the same type renames, and the other callers still need a look. Tests should pin down the device-to-target mapping and the commercial-versus-houses choice. They should also cover a new project with a null region object, and one whose stored wind Id is not in the list, so that it keeps a non-null wind class.